When the app reads the domain root's objectSid to build the domain SID string, it depends on a Windows-only type. That blocks running the web side on other platforms. The conversion should behave the same everywhere and still give the usual S-1-5-21-… text. Separately, callers of the user-existence lookup should not have to pass a result size limit every time.

Today the domain-info routine casts the objectSid value to a byte array and passes it to new SecurityIdentifier(bytes, 0).ToString(). SecurityIdentifier comes from the Windows-specific principal API, so it is probably the one thing tying this helper to Windows. I will replace it with a small byte-array extension in the shared extensions class that writes the SID text by hand. It reads the revision from byte 0 and the sub-authority count from byte 1. It reads the 48-bit identifier authority big-endian from bytes 2–7, and each 32-bit sub-authority little-endian after that, producing "S-rev-auth-sub…". The existing null check on objectSidValue stays, so a missing attribute still leaves domainSidValue empty. Wrapping every call in a platform guard would be the other option, but that only moves the problem around.

A test should feed in a known binary domain SID and check that the string matches what SecurityIdentifier produced. It should also cover a SID with zero sub-authorities and a large authority value.

For IsUserExistsInDomainAsync, the check only needs to know whether any match exists, so I am giving sizeLimit a default of 1. Existing callers that pass a value keep working unchanged.